The background-job tests in BackgroundJobTests carry comments that open with codes such as "A04:", "A07:" and "A01:". These codes say nothing to someone reading the tests. Their order is also jumbled in the file, so they suggest a sequence or a cross-reference that a reader cannot follow. The comments should keep what each test checks: which operator command sends which message, and what the client is expected to show. The codes should go, so each comment reads on its own and does not point to a numbering that no longer guides anyone.

Each [Fact] in BackgroundJobTests has a one-line comment in front of it. The comment names the operator command ("notice", "gold", "sys", "switch", "kick", "beat"/"list", "version 2") and the server message it triggers, such as Notice_BoardCast, PropsChange, PushNotification, Push_ClientSwitch or Logout_Res. It then gives the visible result the test waits for. Every one of these comments starts with a label from A01 to A08. The tests appear in the order A04, A07, A08, A05, A03, A02, A01, so the labels do not follow the file order. They add nothing to the descriptions that come after them.

The fix is just to drop the "Axx:" prefix and keep the rest of each sentence word for word. That means the command names, the message names, the EMAIL (8) switch, the 5 s ping interval and the 401006 refusal code all stay. I could renumber the labels to match file order instead, but that ties the comments to positions that shift whenever a test is added or moved, and the test method names already identify each case. Rewording the comments more broadly isn't needed. They already say what they should.

Nothing in the test bodies changes. The waits, the Operator calls and EnsureLobby stay as they are, so behaviour and assertions are unchanged. I should still check whether the A-codes are used anywhere else, for example in a checklist, other test files or documentation. If the same labels appear there, those places probably need the same treatment so no reference is left pointing at a missing label. The change touches no other files, so that check is still open.

No new test is needed because nothing about runtime behaviour moves. The only requirement is that the existing tests still compile and pass unchanged, which they should, since only comment text is affected.